The explorer list view mishandles drive entries. When a folder's children are listed, each child's creation and last-write columns are blanked or filled according to the parent item, not the child itself. Separately, a parent path that already ends in a backslash, such as a drive root, gets a second separator, so matching child resources fails. Both need fixing so disk rows and drive-root listings display correctly.

In the loop that builds ListViewItems for children, the creation and last-write subitems check `item.IsDisk`, where `item` is the parent node. If the parent is not a disk, every child gets its timestamps, including children that are disks. If the parent is a disk, every child gets blank columns. The check belongs on `child.IsDisk`, since the columns describe the child. The `TypeName` subitem and `lvi.Tag = child` already use the child, so changing only the two conditions keeps the row consistent.

Lower down, when `addParent` is set and the path does not start with ":", I build `parentCshPath` by always appending "\\". A drive root such as "C:\" becomes "C:\\", and the later prefix comparison against resources probably never matches. I append the separator only when `parentCsh.Path` does not already end with one. This is simpler than trimming and re-adding, and it keeps ordinary folder paths unchanged.

A test should list a drive root and check that its children are found and that disk rows show empty date columns. It should also list a normal folder and check that its children still show creation and last-write times.